Some local variables in the eCTD plugin business code have names that say nothing about what they hold. In IsAutoRenameTitleEnable the result is called priv1, and the loop that builds the folder-view grid counts with i1. Readers have to trace each one back to work out its purpose, which slows down review and maintenance. These locals should get names that describe their role. Behaviour must stay exactly as it is: same privileges checked, same grid contents in the same order, same return values.

IsAutoRenameTitleEnable starts by ORing ModifyReadOnlyTitle with ModifyReadWriteTitle into a bool named priv1. It then switches on the module and ANDs in one module-specific privilege for Regional, Navigation, Operation, WorkFlow and Publish, and returns that value. Any other module falls through with only the title check applied. The name priv1 reads like the first of several privilege values, but the variable actually holds the final answer to the method's own question. I'll call it isEnabled. Further down, the method that builds the folder-view grid walks sortedNodes with a foreach and also keeps a separate counter, i1, which it passes to GetByIndex. That counter is simply a position, so I'll name it index.

This is purely a rename. I'm keeping the non-short-circuit | and &= operators, the switch with no default case, and the foreach that uses a manual counter and ignores its loop variable f. Replacing that loop with a for loop, or changing the operators, would be a behavioural or stylistic rewrite, and that belongs in a separate piece of work. Each name is local to its method, so I only need to make sure the new names don't clash with any other locals or parameters in the same scope. isEnabled and index both look free. The same kind of renaming is happening in sibling files (result11, s1, foo, node2, str1), so this file just follows that pattern.

No new tests are needed beyond what exists. If tests cover these methods, they should still pass unchanged. In particular, IsAutoRenameTitleEnable should return the same value for each module and privilege combination, and the grid should contain the same items in sorted order.